After a card tune is copied, writing a card zone no longer follows the mode and P midi settings the user sees. The copied card's five signature bytes are reused as they are, and the copied layout still forces 7-byte lines, the P midi count format and the P midi table, even if the user then changes the 42-note box or P midi. The zone written can then describe one layout in its signature and hold another, or ignore the user's choice. Writing a card zone should depend only on the current settings, so what is written always matches what the user chose.

Today zone_carte has three inputs besides the boxes: copie_42, copie_pmidi and signature_copie. The copy routine fills them from the first ten bytes of the copied zone. signature_copie holds the zone's first five characters as hex, and it replaces whatever tampon the mode and P_midi logic chose. copie_42 and copie_pmidi are ORed into the 42-note test, the P midi signature choice, the line-count format, the 7-byte line test and the P midi table. The copy routine already sets the boxes to follow the copied layout, as its comment says. So in the plain case these overrides add nothing, and once the user changes a box they do harm. For example, after copying a 42-note card and unticking mode42, relevement_n is still 7 and lines are still written with seven bytes. The kept signature also ignores the change.

I will take zone_carte back to reading only mode42.CheckState and P_midi. I will drop signature_copie everywhere: the field, the loop that builds it in the copy routine, and the reset at the start of a new conversion. I could keep the override and clear it when a box changes, but that means tracking every path that changes a box. It also repeats what the boxes already carry. One source of truth is simpler.

I will leave copie_42 and copie_pmidi in place. They are still set in the copy routine and cleared on a new conversion. The box comment mentions the MIDI save, so other code probably still reads them, and that needs a look before anything more goes. The doc comment's line about a copied card keeping its own signature goes too.

A test should copy a card of each kind and write it back without touching the boxes. The signature, count and table must come out as the copy routine's box settings call for. It should then copy a 42-note card, untick mode42 and write again. The non-42 signature must come out with five bytes per line. It should also copy a P midi card, clear P midi, and check that the count goes back to five ASCII digits and that no P midi table is written.